A token number typed in the masters screens is expanded into the full token as the treasury code plus the input left-padded to seven digits. Stored tokens also begin with the current year, so lookups built this way miss them. The expansion should produce year, treasury code, then the padded number.

Right now the method reads the treasury code into ToCode from the first column of the reader, using an empty string when that column is DBNull. It left-pads lsToNo with zeros to seven digits into lsDCode and concatenates ToCode with lsDCode before Convert.ToInt64. Tokens are numbered year first, as in "2026" + "0101" + "0000045", so a value built without the year can never equal a real token. The smallest fix is to put DateTime.Now.Year in front of the concatenation. That keeps the padding and the conversion as they are, and I update the comment to match.

There are edge cases. Input longer than seven characters is still kept whole. When no treasury row is found, ToCode stays null, and the result becomes the year plus the padded number. The longer string makes overflow of long more likely, and Convert.ToInt64 still throws, uncaught by the caller. Because the year comes from the clock, tokens from a prior year cannot be reached this way, and tests depend on the run date. A test should enter a seeded token's running part and confirm it resolves. Seed data probably needs to use the current year.